The school/group-meal pay screen uses an old enum member name, EduPayType.GroupMeal, to detect group-meal payments. Across the project the education pay type values are being unified under consistent English names. This file must follow so it still builds, and so group-meal payments still get the right title and sign type.

In this view model, two places compare GlobalData.Instance.CurEduPayType against EduPayType.GroupMeal. One runs on activation and sets TitleText to PayConsts.GroupMealPayment. The other runs while preparing the order and switches signType from PmSignType.SchoolCard to PmSignType.GroupMeal. Other view models refer to the same enum under several different names (School, Catering, SabeiCampusPay, and Chinese-named members), and those are being moved to SchoolPay and CateringPay. So this file's GroupMeal reference has to become CateringPay as well, or it breaks once the enum is settled. I keep the comparison logic exactly as it is and change only the member name. PmSignType.GroupMeal belongs to a different enum, so it stays.

A test should pin down two things. With CurEduPayType set to CateringPay, the title should be the group-meal text and the sign type should be GroupMeal. With SchoolPay set, the sign type should stay SchoolCard.